The second-day tutorial script is hard to read and review. One call that removes a buff from each survivor passes a bare number, 8, as the buff kind. Nothing at the call site says which buff that is, so a reader has to look it up, and it would quietly break if the buff ordering changed. Several locals also have generic names like `instance`, `item` and `component` that hide what they hold. I want the script to say what it means, with the buff named and the variables describing their contents. The tutorial's behaviour should not change at all.

In `SecondDayTutorial`, the setup loop over `survivors` calls `BuffAccounting.RemoveBuff(GameObjectSingleton<TutorialManager>.Instance, 8)` for each survivor. It then hooks `ReceivedDamage` and checks the weapon slot. The literal 8 is a magic number. Judging by the tutorial flow, it probably removes an invincibility-related buff the tutorial manager granted earlier. I want to check the `BuffType` enum to confirm which member has the value 8, and I believe that is `InvincibilityActivationFlag`.

The fix is to pass `BuffType.InvincibilityActivationFlag` instead of the literal. If `RemoveBuff` takes a `BuffType` parameter, the int literal only compiled because C# lets a constant zero convert implicitly to an enum, and 8 is not zero. So `RemoveBuff` probably has an int parameter or an int overload. I need to look at its signature. If it takes an int, an explicit cast or a `BuffType` overload is needed, and I must make sure the call resolves to the same behaviour. The key point is that the enum member's underlying value really is 8. Otherwise the tutorial would stop removing the buff it relies on. It might also remove the wrong one, and survivors would take damage or stay invincible in ways the rest of the tutorial does not expect.

The renames are purely local. `instance` becomes `powerSlotManager`, holding the `SpecialPowerSlotManager` singleton used for `Slots[0]` and the `FirstOrDefault` fallback. The loop variable `item` over `FindObjectsOfType<ProgressBasedZombieSpawner>()` becomes `spawner`. The two `RectTransform component` locals become `equippedPowerRect` in the powers hint and `dayTimeMarkerRect` in the night hint. The lambda parameter `t` in the powers query stays as it is, since it is scoped to the lambda. I considered pulling the long LINQ chain in the power hint into separate steps. I am leaving its shape alone because this is a readability pass, not a behaviour change. That chain can still throw if no portrait has equipped content, which I note here but do not address. Each rename needs every use in its scope updated: `MoveTo(...position)`, the spawner's `SpawnPoints` and `StartSpawning`, and both `Slots` accesses. I also need to make sure the new names do not shadow a field in the class.

Nothing outside this class needs to change, as long as `BuffType` is already reachable from this file's namespaces. If it is not, I add the using directive. No public signature moves, so other callers are unaffected.

For verification, the key thing to pin down is that `(int)BuffType.InvincibilityActivationFlag == 8`, or more usefully that the tutorial's survivors no longer hold that buff after setup. An edit-mode or play-mode test could start the second-day tutorial and assert that `BuffAccounting` reports the buff absent for each survivor. Beyond that, the renames should compile cleanly. A quick run through the second-day tutorial should show the teacher bubble still landing on the equipped power portrait and the day-time marker, and the zombie spawners still starting at the current wave number.